When a pet is built from a PetBeForeRebirthData, its attribute and base-attribute maps are the very same dictionary objects the source holds. Editing one pet's stats then silently changes the pre-rebirth record as well. Each should keep its own independent copy.

Right now, when petDataTwo is non-null, the constructor assigns attributesDic and baseAttrsDic straight from petDataTwo.Attributes and petDataTwo.BaseAttrs. That makes the two objects alias the same dictionaries. Any later write through this class lands in petDataTwo, and any write to petDataTwo lands here. The earlier branches build fresh dictionaries from attribute lists, so only this path shares state. The comment even says the maps "are used directly", which is exactly the aliasing.

The smallest fix is to wrap each source in new Dictionary<int, int>(...). A shallow copy is enough because keys and values are ints. I'll reword the comment to say "copied". One edge case is that the copy constructor throws if Attributes or BaseAttrs is null, whereas plain assignment didn't. It still needs a look whether those can ever be null. A test should change a value in attributesDic and confirm that petDataTwo.Attributes is unchanged, and the same for base attributes.